The reactor code is hard to read. A local holding the per-database event handler has an opaque two-letter name, and the EXPLODE handler casts an entity to a type it probably already has. I want this tidied so the intent is obvious, with no change in behaviour.

When a document is created, the reactor looks up the DBEvents instance for doc.Database. If it finds one, it calls DocumentCreated on it. If not, it creates one under a lock, hooks up DBDestroyed and adds it to _DBEvents. The local holding that instance is called `se`, which says nothing about what it is, so I'm renaming it to `dbEvents` throughout. The logic stays exactly the same. In the EXPLODE path, the code casts `ew.BaseEntity` to DBObject only to read `.Database`. I still need to confirm the declared type of BaseEntity. If it already derives from DBObject, the cast adds noise and I can drop it. If it doesn't, the build will tell me.

Dropping the cast changes nothing when BaseEntity is already a DBObject. A null BaseEntity still fails on the `.Database` access inside the existing try, as it does today. The related files get the same kind of cleanup: clearer local names, the 1001 XData group code written as DxfCode.ExtendedDataRegAppName, and the TempateDWGName spelling corrected. Every caller of that renamed property has to follow, so I'll search for it. Since nothing should behave differently, the existing tests are what matter. Document creation should still register exactly one DBEvents per database. An EXPLODEd entity with no database should still log the warning.